The DB entity mapper no longer builds against the current framework. The DataSyncResult values it uses (Ignored, Inserted, Failed) are gone. GetPropertyValue and componentProcessor.ExecuteComponent now take one more argument than the mapper passes. Other sync code is being moved to the same vocabulary. The mapper needs to report sync outcomes with the current result values and call the current method signatures, so the solution compiles again. Save and delete behaviour must stay the same.

Right now the mapper records sync results with DataSyncResult.Ignored, Inserted and Failed. Ignored is set when a GARLAVEXOnly save skips an External table. Inserted is set after an insert command is built, if no result was set yet. Failed is set in the save and delete catch blocks before rethrowing. It also calls GetPropertyValue(entity, DomainIdPropertyName) and ExecuteComponent(ComponentDirections.Save, componentMap, entity, this), each with one argument fewer than the current signatures take. The enum values were probably renamed or merged, and the two methods gained a trailing parameter. Either way this file is out of step with the rest of the solution.

I will map each old value onto the current one. Inserted becomes Added and Failed becomes Failure, which keep the same meaning. Skipping locally owned data becomes AlreadyDone. The message "Locally owned data. Only GARLAVEX data updated." still fits, because nothing needs writing to that table. I am not adding back compatibility aliases in the enum, since other sync processes are already moving to Failure and Success.

For the new trailing parameter on both calls I pass null. I still need to confirm in those methods that null gives the old behaviour rather than throwing or meaning something new. The guard check on entity, the rethrow, and the Logger.LogException call in DeleteEntity all stay as they are.

A test should check each case. A GARLAVEXOnly save against an External table ends in AlreadyDone. A fresh insert ends in Added, unless some earlier step already set a result. A failing save or delete ends in Failure with the exception message and still throws. The domain-id lookup should return the same value it did before.